The agent tags its WebSocket broadcasts with an inconsistent mix of message type names. Examples are USER_LICENSE_UPDATED for license changes and USER_ACCOUNT_UPDATED for account changes. The agent should use one consistent, product-scoped naming scheme, so that clients and the shared message library agree on a single identifier for each event.

When CommController receives a license update, it runs CheckLicense and then broadcasts a WSPayloadMessage<UserLicense> tagged USER_LICENSE_UPDATED. An account update stores _userAccount and broadcasts a WSPayloadMessage<UserAccount> tagged USER_ACCOUNT_UPDATED. Across the agent, the same events go by several names: the license-updated concept alone appears as LICENSE_UPDATED, LicenseUpdated and USER_LICENSE_UPDATED. This makes it easy for a sender and a subscriber to disagree. The user-agent LicenseMessageHandler and the LicenseStateMessages type are moving to ELSAVEX_LICENSE_UPDATED, so this broadcast has to use that same name or clients will miss it.

I'm only swapping the enum members. Payloads and the SendToClients path stay the same. I won't add aliases, because a single name per event is the whole point. Anything else in the project that still references USER_LICENSE_UPDATED or USER_ACCOUNT_UPDATED needs a look. The test I want checks that a license or account update reaches clients under ELSAVEX_LICENSE_UPDATED or ELSAVEX_USERACCOUNT_UPDATED, and that a subscriber on that type receives the payload.